The order-handling code that processes exchange confirmations and rejections compares and assigns transaction codes as bare numbers: 2040 for the last modify action, 2073 for the pending confirmation row, and 2074 for the modification confirmation. The same literals recur across the equity, commodity, derivative and currency paths, so a reader cannot tell what each number means, and a typo would go unnoticed. These codes should be referenced by meaningful names from the project's shared constants class, with behaviour left exactly as it is today.

Today this file branches on `lastTransCode == 2040` in several handlers. In each branch it sets `status` to "C", sets `newTransCode` to 2073 and moves the serial to `maxOrdSrlNo + 1`, then reads the row just before the newest one. The rejection handler also checks `lastTransCode != 2040`. In that case only reason code -265 leads to further work, and that branch assigns 2073 again when `OldMaxSrlNo == origSrlNo`. The sibling order classes use the same numbers. They set `chkTranscode = 2040` to choose which rows an update query matches, and they write `ORD_TRANS_CODE = 2074` onto confirmation rows. Nothing is wrong with the values themselves. The problem is that each one is a magic number repeated in many places.

I want these numbers to come from `clsConstantsEnums`. That class is already in use here: `EnumInternalTranscode.TC_INT_OM_CONFIRMATION_RESP` is referenced right beside these assignments. I could add members to that enum, but then every comparison against `lastTransCode` and every assignment to `newTransCode`, `chkTranscode` or `ORD_TRANS_CODE` would need a cast, because those fields are probably plain integers. Integer constants on the same class slot straight into the existing expressions. They also keep the exchange-facing codes apart from the internal transcode enum, which seems to serve a different purpose. I will give 2040 and 2073 separate names in this file and a third name for 2074 in the other files. 2073 and 2074 are easy to confuse, and they must not share a name.

Some values stay as they are. The reason code -265 is a rejection reason, not a transaction code, so it keeps its literal. The status strings "C", "R" and "D" also stay. Comments that mention 2040 or 2073 still describe the right values, so they can remain as documentation. The catch that aborts the remaining work when `Rows[0]` throws on a missing serial is unrelated to this cleanup, and I leave it untouched.

Every site must keep its exact current value. The check needs the modify-internal code, the assignment needs the confirm code, and the `!=` in the rejection path must keep its sense. Beyond this file, the chkTranscode and ORD_TRANS_CODE assignments in the derivative, commodity and equity confirmation handlers need the same treatment. I should also search the rest of the project for stray 2040/2073/2074 literals, including any embedded in SQL strings, and decide for each one whether it belongs to this group.

Tests should pin down two things. First, the new constants equal 2040, 2073 and 2074 respectively. Second, behaviour is unchanged. A confirmation or rejection whose last action was 2040 must still produce a "C"/2073 row at newest serial + 1. The -265 case must still produce + 2, because the 'D' row is written first. When the last action is not 2040 and the reason is not -265, the rejection must end with just the 'R' marking. The confirmation paths in the other files must still write 2074 and match rows on 2040.